The robot-brand motion settings panels (Denso, Fanuc, Comau and others) store and read each motion's termination type as bare numbers. 0 means no termination, 1 means fine and 2 means continuous. The same three magic numbers are repeated in every panel: in the switch statements that pick the radio button, in the code that writes the selection back, and in the defaults. A reader has to guess what they mean, and one typo would silently select the wrong option. The panels should use named termination values everywhere, the stored codes should stay exactly the same, and behaviour should not change.

In this Denso panel, the termination type for joint, linear and circular motion is handled as a raw uint at three points. When loading, a switch on `TerminationType` checks `rbtnNoTermJ`/`rbtnFineJ`/`rbtnCNTJ` (and the L and C variants) for cases 0, 1 and 2. When saving, an if/else-if chain on those radio buttons writes 0, 1 or 2 back. The defaults set joint to 1, commented "fine", and linear and circular to 2, commented "cnt". Those trailing comments are the only place in this file that says what the numbers mean. The Fanuc and Comau panels repeat the same pattern and the same literals.

The need is readability and consistency, not a behaviour bug. The mapping 0/1/2 to no-termination/fine/CNT is an implicit convention shared across several brand panels. Right now each file re-encodes it by hand. I want one named definition that all of them reference, so a reader sees `Fine` instead of `1`, and the meaning is defined in one place.

The codebase already has a shared constants area for motion types, and the Fanuc termination semantics are what these panels model. So I'll reference the `TerminationType` enum under `Raltevio.Core.Shared.Constants.MotionType.Fanuc`, with members `NoTermination`, `Fine` and `Continous`. Continous is spelled that way in the enum, so I keep that spelling. It still needs a look that the enum's underlying values really are 0, 1 and 2, because that is what keeps persisted data compatible. The property stays uint, so each use needs an explicit `(uint)` cast. I could change the property type to the enum instead. That would ripple into the business objects and into serialization and database code that stores these values, which is a much bigger change than this cleanup calls for. Casting at the use sites keeps the storage format untouched. A `case (uint)TerminationType.Fine:` label is a constant expression, so the switch statements stay valid.

Using the Fanuc namespace from the Denso and Comau panels is a little odd. It reflects that these brands already borrow the Fanuc termination model: same radio buttons, same codes. A brand-neutral enum would be nicer, but introducing one isn't needed to remove the magic numbers.

Edge cases stay as they are. A stored value outside 0–2 still matches no case, so no radio button in that group gets checked, just as before. When saving, if none of the three buttons is checked, the existing value is left alone. The defaults keep joint at fine and linear/circular at continuous. The CNT and ACC values, `UseAcceleration` and the joint-to-linear fields are untouched. Each file needs the `using` directive added. Every panel that shares the pattern needs the same edit: the Fanuc panels, the Comau panel, and probably others. Otherwise the convention stays half-applied. I should search for remaining `TerminationType = 0/1/2` and `case 0/1/2` spots tied to termination.

A test should pin down that the enum values are 0, 1 and 2. It should also round-trip each radio choice through load and save for joint, linear and circular, and check that the written uint matches the old literal. It should confirm the defaults produce 1 for joint and 2 for linear and circular, and that an out-of-range stored value checks no radio button in that group.